His body's collider over the deck is sized to the highest ground any seed could produce, not to the deck he actually has. On low decks this leaves invisible ground above the terrain that rays, hits and players land on. The collider should match the real deck, while builds on his back still survive a `lyng_seed` reshape.

Right now `high` is a fixed ceiling of 8 + 0.7 * 14. It was chosen so that anything built before a reshape would still rest on the collider whatever the new seed gave. The price is a box taller than the terrain on most seeds. I'm bounding it instead by the tallest land cell, the same way `low` already uses the lowest, and falling back to 1 when there is no land. Keeping builds is then the job of the reshape itself: the pieces stay attached, keep their ZDO and stay parented to `PieceRoot`. Probably the server-side upkeep that puts drifted pieces back helps too.

The reshape test currently waits 12 seconds and its comment credits the collider with holding the floor up. That no longer describes what matters. I'll drop the wait and reword the comment. The test should pin down that, straight after `lyng_seed 7`, the floor is the same ZDO, still has `lyng_attached` set to 1, and still sits under `body.PieceRoot`. It should also still check that the seed, the biome share and the scenery changed.